A news item that a member adds through the dealer news handler does not reliably appear in the news list of every member back end: dealer, business, second-hand, driving school and rental. Each back end's list page posts its own news type to the shared list handler, and the member's news needs to come back for every one of them. Otherwise members lose sight of items they have published. This behaviour should be pinned down so it cannot quietly break again.

The shared Sev_News handler serves every back end. A request with type=Add_Dealer_News saves an item, and type=First_Sele_Dealer returns a page of the list, filtered by whatever news_type the list form sends in a hidden field. Each area's list view (Udealer Website/NewsManage, UBiz Admin/Index, UErshou, UJiaXiao and UZulin NewsManage or news_admin) carries its own value for that field. If a view sends a value the handler does not expect, or the handler filters on member type, the member's own news probably drops out of that back end's list. I need to check the handler's filtering and each view's hidden field. Whichever of the two is wrong gets fixed, and I'll confirm which once I've looked.

For the test, I don't want to hard-code the news_type values, because then the test would only restate my guess. Instead it reads each .cshtml from the web project's Areas folder, relative to the test's base directory. It pulls out the news_type value with a regex that also matches an empty value, and posts exactly what the page would post. The test signs in as a dealer, adds "Spring offer", and asserts the handler's response holds "y". Then it asserts the title appears in the list response for all five pages. That needs System.IO and System.Text.RegularExpressions. The relative path is fragile if the folder layout changes, but it ties the test to the real markup.